Node icon cubes on the PVE map bleed color into one another. When a node's icon is tinted with its nexus event's category color, every other node using the same state material changes to that color too, so nodes lose their own event coloring. Each node should show its own category color without changing how the other nodes look.

Right now both material-setting paths in PVENodeController look up the NexusMapDO for the node's MapId. If one exists, they write the category color directly onto the passed-in material, which is a field material shared across nodes, and only then assign it to the IconCube renderer. Because the color goes onto the shared asset, the last node to update decides the tint for every node that references that material. The comment above the first block even admits this.

The fix is to assign the field material as the renderer's sharedMaterial first. Then, only when a nexus map exists, I set the color through renderer.material, which makes a per-renderer copy. A node without a nexus map keeps the untouched shared material, which avoids needless instances. I could clone the material by hand, but going through renderer.material is simpler and Unity manages the copy per renderer. Each later state change assigns sharedMaterial again and drops the old instance. That may leave orphaned copies behind, which probably needs a look if states change often. The second method has the same bug and needs the same change, and the stale comment should be rewritten. A test should check that two nodes with different categories on the same state material render different colors, and that the shared material asset keeps its original color.